The file's list of imported namespaces has drifted from what its code uses now that project-level work lives elsewhere. It still pulls in interactive-client, location, configuration, common and web-model namespaces it no longer needs. This clutters the file and obscures its dependencies. The imports should list only what the code uses, without changing behaviour.

This file still imports Microsoft.VisualStudio.Services.Location, Microsoft.VisualStudio.Services.Client.Interactive, Microsoft.Extensions.Configuration, Microsoft.VisualStudio.Services.Client, Microsoft.TeamFoundation.Common and torneTo.Web.Models. The work-item and query handling is moving into the REST project and query-runner classes, so these directives probably no longer back any type in this file. Left in place, they suggest that this file depends on the interactive client and configuration packages. I remove only those six. The rest stay, including Microsoft.TeamFoundation.Client, System.Web.Configuration and the WebApi namespaces, because the remaining code may still rely on them. I am not doing a broader sweep.

The risky cases are extension methods and name resolution. A namespace can supply an extension method, or settle an ambiguous type name, without any type from it appearing by name. So the check is a clean build of the whole project. A neighbouring implementation file drops its Client and Models imports the same way. Whether the project file still needs those package references needs a separate look. No behaviour changes, so existing tests should pass unchanged.